The promoter requests in the lobby decide success by comparing the server's return code with an error-code member that is being retired. The project is moving to one shared error-code set, with one clearly named success value. After that move, these handlers must still treat exactly the server's success code as success. If they do not, promoter info, earnings, ranks, invite history and share links stop loading, or a failure is treated as success. Every success check in this module should follow the shared convention that the task, lucky-card and other lobby modules now use.

Every HTTP callback in this promoter module has the same shape. It sets mHTTPReqData.callback to a lambda that receives retCode and jsonData. It compares retCode against (int)ErrorCode.None, and on a match it parses jsonData["info"] into the relevant data type, such as PromoterEachEarningData, PromoterEverydayEarningData, PromoterContributionRankData or the invite-history types. The other branches vary. Some show a tip and call failCallback. Some do nothing, which the comments note. The request that reads info.url shows a tip on error.

The project is consolidating return codes into one ErrorCode enum. Neighbouring modules are dropping RetCodeType.Success, RetCodeType.Task10025, RetCode.LuckyCardTaskAllFinish and similar names in favour of members like ErrorCode.Succ, ErrorCode.Finish, ErrorCode.NotExist and ErrorCode.ServerStop. In that scheme success is called Succ. Using None here as "success" now reads as "no code", and it is probably no longer the right member for the success value. It may be renamed, removed, or left with a different meaning. If I leave it, this file may fail to compile, or, worse, it may compile against a value that no longer matches the server's success code. Every promoter screen would then fall into its failure path. I still need to check the enum and confirm that Succ carries the same numeric value None used to have.

The fix is mechanical. I replace each (int)ErrorCode.None comparison with (int)ErrorCode.Succ and keep the cast-to-int style the file already uses. I considered a shared helper such as an IsSuccess check, or collapsing the success branch into a common wrapper. But the other modules in this consolidation inline (int)ErrorCode.Succ directly. Matching them keeps the codebase uniform and the change easy to review. The bodies of the branches stay as they are.

Several behaviours sit inside the success branches, and they must keep working once the branch is entered. RequestPromoterProfitInfo and the later request that shares _profitCacheStr, along with the invite-active check on _inviteActiveCacheStr and the per-type rank strings, each return early when the raw info text matches the cached string. The reward request returns with neither callback when "reward" is empty. RequestEverydayEarningData logs retCode under DebugType.Promoter before branching, so failures still appear in the log. None of this depends on the name of the success constant. It depends only on the branch being entered for real successes. The awkward cases are the handlers that ignore errors silently: if the success value were wrong, those screens would just stay empty with no tip at all.

Beyond this file, I should search the project for any remaining ErrorCode.None, RetCodeType or RetCode comparisons that would break or mislead. Any file still importing a namespace that only held the old code types, as the task module did with Modules_Lobby.Jump, needs checking too. ShowErrorCodeTips now takes an optional defineKey, which does not affect the calls here.

A test should stub the HTTP layer for a few representative requests: the plain one that parses "info", the cache-comparing profit request, and the paginated earning or rank request. It should feed each the success code and assert that succeCallback runs with the parsed data. It should then feed a non-success code and assert the existing failure behaviour, whether that means failCallback runs, a tip is shown, or nothing happens. One assertion should pin the numeric value of ErrorCode.Succ to the server's success value, so that a later edit to the enum cannot quietly break this module.